On the asset screen, each instalment of a financed asset appears in its list, but nothing can be done with a row. To pay an open instalment, the user has to leave and settle it elsewhere. A paid instalment cannot hold its receipt either. The asset screen should let the user settle an open instalment today for its own amount, so that amortisation and interest enter the asset's cost. It should also let the user attach a PDF or image receipt to the payment of an instalment that is already paid. Both actions should report clearly in the status line, and errors should appear there too.

Right now the view model ends its row actions with the unlink command (_cmdDesligar) and the flow for paying an instalment with another amount. An open instalment has no direct "pay it today" action, and a paid instalment has no place for its receipt. Anything the user wants to do with a single row forces them off this screen.

For settling, the path already exists. I look up the instalment's commitment with PrevistoRepository.DaParcela and hand its id and _hojeIso to BaixaDePrevistoService.Baixar. That service already handles the amortisation/interest split into the cost. According to the intent, it also ties an existing statement entry with the exact amount instead of creating a duplicate, though I still need to confirm that inside the service. Going through the commitment keeps a single code path for settling, so the asset screen does not get its own posting logic. If the instalment has no commitment, I throw an InvalidOperationException telling the user to pay it from the financing screen, and I state that nothing was written. Paid rows and nulls return early. Barrado gates the command exactly as it gates the other actions. After success I call Recarregar, then Dizer reports the entry id and the new CustoFmt, so the cost is read after the reload.

For the receipt, the command opens Seletor.EscolherAsync, filtered to pdf, jpg, jpeg and png. The picker is async, so a user could fire another row action while it is open. I add an _ocupado flag and expose NaoOcupado, raising property change so the XAML can bind IsEnabled to it. The flag is reset in a finally block so it also clears when the picker throws. Picker exceptions go to Dizer. A null Seletor gets its own message, because some windows may not wire it.

I split the actual attach into a public AnexarArquivo(parcelaId, caminho). Drag-and-drop, or a test, can then call it without going through the picker. It reads the instalment's LancamentoId through ParcelaRepository.Obter and throws if the payment entry is missing. The mime type comes from the extension. Anything other than pdf or png falls back to image/jpeg, which is fine given the filter, but a dropped file with another extension would be mislabelled. That is worth a thought later. The bytes are stored with AnexoRepository.Guardar and linked with VincularALancamento. IOException is caught here alongside the usual InvalidOperation, Argument and Sqlite exceptions. Sqlite errors go through MensagemDeErroDaBase.Para so the user sees a readable message.

Outside this class, the row type needs PodeAnexarComprovante, and the view needs buttons bound to both commands and to NaoOcupado. I have to check that ParcelaVmLinha exposes that property and that Path, File and IOException have their usings.

Tests should pin down several cases. Settling an open instalment with a commitment produces an entry and raises the cost. An instalment without a commitment reports the error and writes nothing. A paid row is ignored. AnexarArquivo links exactly one attachment with the right mime type for .pdf and .png, and it refuses an instalment without LancamentoId. NaoOcupado is true again after the picker throws.